The hotel status board has four problems. When a second board opens with a different set of reference groups, it shows data for the first board's groups. Any occupancy rate throws an error when there are no ready rooms. Rooms whose night falls on the reservation's check-out day are still counted as dirty occupied or dirty blocked. The "last transactions" list shows the day's oldest 50 postings, not the newest. Each board should keep its own filter, show a 0% rate when nothing is ready, leave check-out nights out of those counts, and list the latest postings.

`refCashle` builds a `RefCashModel` holding the reservation ids in the date window and the rooms that belong to the selected reference groups. It only does this when the static `getRefCashModel` is null. Because the field is static, the first `HotelStatusIslem` to call it fills the cache and every later instance reuses it. The summary comment says each new board should rebuild the cache from its own `secRefList` on first use, but nothing makes that happen. A second board with different groups therefore filters through the first board's `cashRez` and `cashOda`.

I don't want to make the field an instance field. `refKontrolRez` and `refKontrolOda` probably read the static, and other code may read it as well. I'd rather keep it and give each instance a private reference to the model it built. When `refCashle` runs, an instance that already has a model first points the static back at it. The method then rebuilds when the static is null or differs from the instance's own model, and stores the result on the instance. A fresh instance has a null reference while the static is non-null, so it rebuilds once. An instance that calls again gets its own model back without running the queries again. Switching between two open boards restores each board's cache. One limit remains: the static still holds whichever board ran `refCashle` last, so anything that reads it without calling `refCashle` first may see another board's filter. Call sites probably need a look for that.

Every occupancy rate divides the room count by `hazirOda` through `Convert.ToDecimal`. With zero ready rooms that is a decimal division by zero, which throws. This affects the arrival, departure, in-house, expected arrival and departure rows, and the end-of-day `gunsonu` row. I'll guard each one so the rate is 0 when `hazirOda` is 0. The rounding to 2 places with `MidpointRounding.AwayFromZero` stays the same otherwise. A rate of 0 reads correctly on a board, where NaN or an exception would not.

The dirty occupied, dirty blocked and clean blocked checks compare `item["geceleme_gun"] != item["rez_cout"]`. Both operands are boxed objects from a `DataRow`, so `!=` compares references and is effectively always true. Check-out-day nights are counted even though the intent is to exclude them. Using `!Equals(...)` compares the values instead. If both columns are `DBNull`, `Equals` treats them as equal and the row is excluded. That is acceptable, since such a row has no meaningful night anyway.

The recent-postings query orders by `hrk.guncellemetarihi` ascending with `limit 50`. On a busy day it returns the first 50 postings, so the newest ones never appear. Adding `desc` returns the latest 50, newest first. The filters stay as they are: the 1900-01-01 night join, today's `hrk.tarih`, and the exclusion of types 10, 11 and 12.

Tests should check the following:
- Two instances built with different `secRefList` values each filter by their own groups, and calling `refCashle` again on the same instance does not requery.
- With zero ready rooms, every `Oran` is 0 and no exception is thrown.
- A Giris or OdaSec room whose `geceleme_gun` equals `rez_cout` is not counted in the dirty or blocked categories, while the same room on an earlier night is counted.
- With more than 50 postings today, the list contains the most recent ones, ordered newest first.